In the resource-pack window code, several local variables have vague or misleading names: `val`, `text` and `value`, the last used for two unrelated things. A foreach variable is also called `m_respack_item`, which makes it look like a class field. This makes the pack-loading, setup-name, list-building and OK-button code harder to read and review, and easy to misread. The locals should be renamed so each name says what it holds and follows the local naming style, with no change to behaviour.

The code works, but its local names hide what it does. When the resource-pack JSON loads, the "result" object is cast into a local called `val`. That local is stored in `m_respack_data`, and its "res" array becomes `m_respack_list`. In `GetClientSetupName`, a string called `text` collects the "n" value of each entry whose file name, taken from its "url", already exists under the game's resourcepacks folder. `InitPackList` loops with a variable named `m_respack_item`. The `m_` prefix belongs to fields in this class (`m_respack_list`, `m_respack_data`, `m_select_client`), so a reader can take that loop variable for a member. The dynamic copy built in the loop is called `value`. In `xButtonOKSetup_Click`, an unrelated bool read from `checkBoxUseResPack` is also called `value`.

There is no bug here. The trouble is only readability. In the load path, `val` says nothing, while `result` matches the JSON property it comes from. In `GetClientSetupName`, `setup_names` says the string is a running list of names of installed packs. In `InitPackList`, `respack_item` drops the misleading prefix and `show_item` marks the object as the shown copy placed in `m_pack_list_show`. In the click handler, `use_res_pack` ties the bool to the checkbox and to the `use` field it fills. The new names use the lowercase, underscore style the fields already use, minus the field prefix.

I am choosing to rename only. I will not restructure, for example by turning the string building into a join or by dropping the `dynamic` copies. Those changes could alter behaviour: the trailing separator that callers may rely on, or which JSON fields the bindings and click handlers can reach. A rename-only change can be checked by reading it. The call to `EasyJson.GetString(respack_item, "f")` throws away its result. I will carry it over with the new variable name and leave it otherwise untouched, since deciding what it should do is outside this change and needs its own look.

The edge cases are all about keeping behaviour the same. The `result` and `res` type checks must stay as they are, so a missing or wrongly typed section still leaves `m_respack_list` as the empty list. The empty catch in `GetClientSetupName` must still skip a bad entry and keep the others. The key string in `InitPackList` must still be built from "n" and "m" in the same order with the same literal pieces. The download item must still get `use` from the checkbox and `showName` from `m_respack_data["downurl"]` plus the selected item's name. All of these are locals, so nothing outside the methods changes. I only need to make sure each method uses the new name everywhere and that no leftover `value` or `val` still compiles by pointing at something else.

Tests can stay as they are, because behaviour does not change. If there is coverage, it should pin the outputs these methods produce. `GetClientSetupName` should list only packs whose files exist and should skip entries without a "url". Loading should give an empty list when "result" or "res" is missing. The OK handler should send the checkbox state as the download item's `use` flag.